The formula-function classes put their evaluation logic in an override called AddSubscriber. The name says nothing about what the method does, which is to evaluate the function's arguments and return the result. Anyone reading or extending the calculation engine is misled by it. The method should carry an accurate name throughout.

BinderFlags derives from TFunctionToken and overrides AddSubscriber. Its parameters are a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId, and it returns an object. The body builds cell references and computes the function's value, so this is the evaluation entry point for the token. The name is misleading, and it is the same in every function class. I am renaming the override to Evaluate and keeping the signature and body exactly as they are. I am not adding a new method and forwarding to it from the old one, because that would leave the confusing name in place.

Since this is an override, the virtual declaration in the base class has to be renamed in the same step. So does every other function class that overrides it: the financial ones, the statistical ones, and the ones that return constants. Any call sites also need the new name, otherwise the build breaks. That needs a project-wide search for AddSubscriber.

Behaviour does not change. The existing formula evaluation tests should pass unchanged and confirm that dispatch still reaches each override.